The registration test for the TabSaver add-in hardcodes its own copies of the two registry paths, the Browser Helper Objects key and the Internet Explorer Extensions key. It then checks that registering puts the plugin and toolbar/menu GUIDs under them and that unregistering takes them away. If SpicIE ever changes where it writes these entries, the test goes on checking the old locations and no longer matches what the host really does. The test should read these paths from the same place the host uses for registration, so there is one source of truth.

Right now the test class declares two private constants, HOSTS_KEY and EXTENSIONS_KEY, with literal registry paths under Software\Microsoft. The registration test uses them with Keys(...) to assert that the plugin GUID is present after registering and gone after running Program.Main with "/regasm", "/u". It checks the four control GUIDs the same way. The values are only duplicates of what the SpicIE host writes. Nothing ties them to the host's real behaviour, so the test and the code under test can drift apart without anyone noticing.

My plan is to drop the local constants and refer to global::SpicIE.Host.HOSTS_KEY and global::SpicIE.Host.EXTENSIONS_KEY directly in all four assertions. That makes the test check exactly the keys the host registers into. I could keep the local constants and just initialise them from the host values. That would only add a layer of indirection, and the test already reaches into global::SpicIE.Host for HostInstance, so using the full name there is consistent. For this to compile, Host has to expose both names as accessible constants or static fields. If they are private literals inside the registration code today, they probably need to be lifted into public members and used by the register and unregister paths in the host, which is the other half of this work.

The test's meaning stays the same. It still asserts Contains and DoesNotContain for the plugin GUID, and it still uses an Except/Intersect emptiness check for the controls. I only need to confirm that the new members have the same string values as the literals I am deleting, so the behaviour really is unchanged. I also need to confirm that Keys resolves them against the same registry hive as before.